Three legacy job endpoints (changing a task's status, listing tasks by status, and counting tasks by status) fall back to a bare numeric status of 1 when the `status` query value is missing or is not a defined `TaskStatus`. The code and its comments only say "status 1", so readers must look up the enum to learn what that status means. The fallback should be written as the named task status it stands for, Queued, with comments to match. Request handling and results must stay exactly the same. This keeps the default readable and harder to get wrong when the code is edited later.

Each of the three actions reads `status` the same way. If the key is present, `int.Parse` converts it; otherwise it is -1. `Enum.IsDefined(typeof(TaskStatus), status)` then decides whether to keep the value or use the literal 1. The cast wraps the whole conditional, `(TaskStatus)(… ? status : 1)`, so the fallback is never spelled as a `TaskStatus` at all. The comments in `ChangeTaskStatus`, the tasks-by-status action and `GetTaskStatusCount` all repeat "status 1", which tells a reader nothing. The magic number is the real problem. The parsing itself works.

I will move the cast inside the conditional, so only the defined integer is cast, and use `TaskStatus.Queued` as the else branch. I will also reword the three comments to say Queued. Before I rely on this, I need to confirm that `Queued` really has the underlying value 1. If it does not, this is a behavior change and not a readability fix. I considered pulling the parse-and-fallback into one shared helper, since the pattern appears three times. I am keeping the edit local for now so the scope stays a pure rename of the default. A helper can come later without touching behavior again.

The rest of the parsing behavior should not move. A non-numeric `status` still throws from `int.Parse`. -1 and other undefined integers still take the fallback. The `invalidateCache` parsing, which throws when the key is missing or not a boolean, is left alone. So is the null `slaveName` passed through in `ChangeTaskStatus`. Tests should pin down four cases for each of the three actions. A missing status must reach the service as Queued. An undefined number must also reach it as Queued. A defined value must pass through unchanged. A non-numeric status must still throw.